The counter-signing method in the Verifone Point plugin is hard to follow because the byte array holding the encoded counter has a misleading name, and the hash goes into a throwaway local. Tidy it so the intent reads clearly. Signatures must stay byte-for-byte identical, since the terminal checks them.

Right now the method UTF-8 encodes the caller's counter string into a variable called aboutArray. It builds an HMACSHA256 from the Base64-decoded MAC key, hashes those bytes into a local named mac, and returns that hash as Base64. The name aboutArray is unclear and says nothing about what the bytes are. The local mac also shares a name with the MAC property, which makes it easy to misread which one is the key. I'll rename the bytes to counterBytes and pass the ComputeHash result straight into Convert.ToBase64String, so the separate local goes away.

This is purely a readability change. The encoding, key decoding, hash algorithm and output format all stay the same, and nothing outside the method needs to change. A test should fix known counter and key pairs to known signatures, including "5" versus "05" giving different results. It should also check that the output is 44 characters and that an invalid Base64 key still throws FormatException.